The EDI section of the settings window has no automated coverage. Nothing checks that turning EDI functions on enables the provider tab, or that only one provider can be chosen. Nothing exercises the EdiPort "test connection" link against a real FTP endpoint, covering both a working server and an unreachable one. The password-reveal link and the saved radio choices are also untested. I want a UI test for all of this, using a throwaway local FTP server so no external host is needed. Regressions in the EDI setup would otherwise only surface at customer sites.

The admin test class already drives the settings form through the `p` harness. It has an `HttpFogado` helper that listens on a loopback port, answers one request and keeps the request line and body so assertions can inspect them. There is nothing similar for FTP. Yet the EdiPort connection test (`lnk_EdiKapcsolatTesztelese`) talks FTP to whatever `set_sql_txt_EdiSzerver` names, so that path cannot be covered today without a live server.

I want the test to go through the real upload code rather than a mock, so I'll write a second loopback helper next to `HttpFogado`. It will be a minimal FTP responder. It binds port 0 and exposes the chosen `Port` so the test can write "127.0.0.1:" plus the port into the server field. It answers 220, then handles USER, PASS, PWD, CWD/TYPE/OPTS and PASV, plus STOR, DELE and QUIT. Anything else gets 502, which should make the client fall back, for example from EPSV to PASV. I'm implementing passive mode only: on PASV it opens a fresh loopback listener and encodes the port as `n \ 256` and `n Mod 256` in the 227 reply. The next STOR accepts one data connection on it, reads the payload to the end and then stops that listener. Every command line goes into `Parancsok`, and uploaded text is appended to `Tartalom`. Both are updated under a SyncLock on `Parancsok`, because I serve each accepted control connection on its own background thread. The client may open several connections, probably one per upload, and they must not block one another. Disposing the helper should stop the main listener, so later connections are refused.

The test itself goes like this. With EDI functions unchecked, `tab_EdiSzolgaltato` is disabled. Checking it and then setting EdiTel and Ediport in turn must leave neither EdiTel nor FACT checked, since the providers on separate tabs are exclusive. With SSL off and credentials filled in, clicking the link should produce the message "Az EDI kapcsolat működik.".

For the success case I'll assert that the STOR commands arrive exactly in order for the six folders, with zaldavik_edi_teszt.txt in each of the MESSAGES_IN and MESSAGES_OUT trees including their FAILED and PROCESSED subfolders. I'll also assert that there are six DELE commands, that "USER edifelh" was sent, and that the uploaded text contains "ZaldaVik MOST programmal készült". The STOR sequence is compared as a whole, so the order of paths is pinned down too. If the program changes the order, this assertion has to change with it.

The failure case needs no extra server. Once the Using block ends, the port is closed, and clicking again should raise the expected "FTP fájl feltöltés nem sikerült." error. The ErrorProvider text on the link then becomes "EDI kapcsolat nem működik.". That is probably set after the background work ends, so I wait for it with `p.Varj` before comparing.

Finally, clicking `lnk_EdiportFtpJelszoMutat` must change the `PasswordChar` of the password box. After switching EDI functions back off and confirming with `BeallitasokRendben`, the stored values should show Ediport true and EdiTel false. That checks the radio choice persists even while the feature is disabled, and `p.NincsHiba()` closes the test.